When a team battle round ends, the server sends its end notice, but the client shows nothing for it. The notice doesn't even carry the two sides' results yet. Players should get the round summary (what teambattle_end.json describes). It should show their own side next to the other side, one row per pair of members, with each member's name, rank score change, rank score and score. Where one side has fewer members, its part of the last rows stays empty. The summary's OK button should only close it after a few seconds, so a stray click doesn't dismiss it at once.

Right now PBMsgSTBattleEndNotice has no fields, so MSG_SpanTeam_Battle_End_Notice reaches the client with nothing in it to draw. I'm giving it my_camp and other_camp (proto members 1 and 2) of type PBSTBattleEndCamp. Each camp has is_win and a member_list whose entries hold char_name, delta_rank_score, rank_score and score. The rules side, teambattle_end.json, already says what the notice should do: open teambattle_regular_summary_panel. So the client needs a handler that fills that panel's listview, and the panel needs a delayed OK.

The layout should pair members by index rather than list each camp separately. Row i holds my side's i-th member under p0 and the other side's under p1. That way the two sides read across from each other, and the row count is the larger of the two member counts. When one camp is shorter, its half of the extra rows has to stay empty, not show a blank or stale clone. The delta needs an explicit sign, so it shows "+12" and "-8" rather than a bare number. For the OK, the first click within a short window must be ignored and a click after the delay must close the panel. I'll gate it on elapsed time since open and not disable the button, so the node stays clickable for the test.

I'll add a test in TeamJobTests after entering the world. It sends a notice with one member on my side and two on the other, waits a few frames and checks the dump. The first row should show Wendy under p0 with l0 and l2 "+12", and Bob under p1 with "-8". The second row should show Ann's score "10" at p1/l5 and have no p0 entries at all. Clicking b1 right away should leave the window open. After "frames 100" the click should close it. BackTo(found) restores the prior state.